Two meter decodings are wrong. PM9C total and per-phase powers are read as 16-bit signed values, so any power beyond about ±327 kW wraps; 400.00 kW shows up as negative. IEM3150 line-to-line voltages are read from the wrong registers, two too far along, so U12 actually shows U23. Both meters should report the values their register maps define, and tests should cover this.

In the word-combining helper, the high and low words are summed into a 32-bit value and then cast to short. Only the low word survives. Per the helper's own comment, the PM9C powers therefore only range from -327.68 to 327.67 after the divide by 100. For example, 0x0000:0x9C40 decodes as negative instead of 40000. I'll cast to int instead, so the high word carries the sign and the magnitude. Keeping short and adding a special case for large values would still break for any power that needs the high word. The existing PM9C test only sets register 1023 to 0xFF6A for -1.50 kW, which relied on the truncation. It now needs 0xFFFF in 1022 so that the 32-bit value is still -150. In the IEM3150 read, U12/U23/U31 come from indices 22–27. By the register layout, the line-to-line voltages start at 3019, which is indices 20–25, and the line-to-neutral ones stay at 28–33.

The new test puts both meters on one bus. It sets PM9C Ptot to 40000 and expects 400.00. It sets P1 to 0xFFFF:0xFF6A and expects -1.50, which pins down the sign handling. It sets distinct U12 and U23 floats and expects 400.00 and 402.00, so an off-by-two shift would fail.